The Wi-Fi configuration page, and a few other pages in the app, refer to the translation helper through a redundant namespace alias. Every translated string is written as Utils.Xlt.M even though the EldeLio.Utils namespace is already imported directly. The doubled import makes the files noisier and suggests a name clash that does not exist. Please tidy this up so translated strings are referenced the plain way. Nothing should change for users: the same translation keys, the same English fallbacks, the same titles, labels, buttons and log messages.

The page imports EldeLio.Utils twice. One is a normal using directive and the other is an alias, using Utils = EldeLio.Utils. Every localized string then goes through the alias as Utils.Xlt.M(key, fallback). That covers the page title, the "Ready" log line, the Start and Stop button texts, the Edit toolbar item, the configuration grid labels in ShowConfiguration, and the progress and error messages in the advertising tick. The alias points at EldeLio.Utils, and that namespace is already imported. So Xlt resolves without any qualification and the alias adds nothing.

I plan to drop the alias and call Xlt.M directly wherever Utils.Xlt.M appears now. I prefer this to keeping the alias and using it everywhere, because a qualifier that repeats an existing import only adds noise. It also invites the next reader to hunt for a conflict. I also won't switch to fully qualified EldeLio.Utils.Xlt.M. That is longer still and gains nothing while the namespace import stays.

The one real risk is name resolution. An unqualified Xlt has to bind to EldeLio.Utils.Xlt and to nothing else. I still need to check whether EldeLio.AppUtils or EldeLio.HbUtils declares a type called Xlt, because that would make the bare name ambiguous and the build would fail. A type named Xlt inside the BelneZa namespace would be worse. It would win silently over the imported one. I also want to confirm that nothing else in the file uses the Utils alias for something other than Xlt. Once the alias is gone, any such use would break, or would bind to some other symbol named Utils. If all of that checks out, the compiler resolves every call to the same method as before.

Behaviour has to stay exactly the same, so I will change only the qualifier. Every key and every fallback string stays as it is, including GW_PREPARED_PACKETS used with string.Format and the {0} placeholder. The "Is disconnecting" row still depends on HasFeature(1u): it shows WORD_YES upper-cased or WORD_NO as is. The error path in the advertising tick still stops advertising with "Ready" and shows the BLE error, or the translated "Error" when that is null. I won't touch the surrounding logic. That includes the step counters, the progress bar and the order of the log lines.

Other files need the same treatment. The IP address settings page carries the same alias and the same Utils.Xlt.M calls for its title, row labels, DHCP/static text and input prompts, so I'll clean it up the same way. The same cleanup round also covers some small tidy-ups in other files. In the record download code, the erase constant currently shares the "step 5" name with the ack step even though its value is 6, so it gets a name that matches its value. A vague local gets a descriptive name, misspelled gesture recognizer variables are corrected, and a few redundant casts are dropped. I should search the rest of the project for any other place that uses the Utils alias, so the cleanup is complete.

No new logic means there isn't much to test, but a few things should be pinned down. The project must build with no ambiguity errors for Xlt. Opening the Wi-Fi configuration page must show the same title, button texts and grid labels, and the "Ready" log line, in both the default language and a translated one. A configuration run should log the prepared packet count, the header and packet progress lines, and on interruption the "Interrupted" status, with the same text as before.